Sound manager setup for the test scenes is built in several places, and the copies disagree. The gameplay scene's manager has clips and looping background music, but the menu scenes' manager has silent, clipless sources. Every scene should get the same fully equipped manager.

Right now the gameplay builder makes its own SoundManager tagged "soundmanager". It points audioSource at Prefabs.Sound, calls Fill, then reflects over the public fields. It gives each AudioSource a clip, each AudioClip a clip and each AudioClip[] two clips, and sets BgMusic.loop. A private Clip helper makes one-second mono clips. The menu builder has its own internal Sound() that only makes child objects with empty AudioSources and a one-shot object with its own empty AudioSource. A third builder borrows that one through P.Sound(). Menu code that plays a clip, or expects BgMusic to loop, probably gets nothing there.

I'll move the fuller version into the shared builder as a public Sound(), and make Clip public because the helicopter engine source also needs it. Then I'll drop both old copies and point all three callers at the shared version. The reflection loop casts GetValue straight to AudioSource, so it relies on Fill having set up every AudioSource field first; otherwise it throws. A test should check the tag, a clip on every AudioSource field, two-element clip arrays and that BgMusic loops, in each scene.